Dates entered in Persian (Shamsi) form are converted to Gregorian before they are saved or used to filter follow-ups, meetings, notes, cheques, rent due dates, commissions and transfers. On a machine whose regional settings use the Persian calendar, or a date order other than year/month/day, these dates can be read wrongly or rejected. Saved dates come out wrong and searches miss rows. The conversion should give the same Gregorian date on every machine, whatever its culture settings. Invalid input should still be rejected as it is today.

Every place in this class that needs a real DateTime from a Shamsi string follows the same pattern. It calls convertPersianCalenderToEnglishCalender, which returns Gregorian text such as "2023/03/21" for "1402/01/01", and passes that text straight to DateTime.Parse. The comment on the converter already says the weakness: Parse follows the current culture, so the round trip works only if the machine's culture accepts year/month/day order. The same pattern drives the insert and edit methods for Peygiry, Molaghat, Yaddasht, Chek and SarResidEjare, and the search methods (searchPeygiry, the various *Now and *Now15 methods, searchCheckNextDay, searchSaresid1/2, ShowNowsSarresid, ShowNowsyadavaridate).

The cause is clear. These users are the ones most likely to run Windows with a Persian culture, and under that culture the default calendar is the Persian one. "2023/03/21" would then be read as a Persian year and turned into a completely different instant, or rejected. A culture with a different date order or separator breaks it in a different way. The converter's output is fully known in advance, so nothing about the parse should depend on the machine.

One fix is to force the thread culture at startup, but that changes number and text formatting across the whole app, which is too broad. Another is Parse with the invariant culture, which is still lenient and guesses the format. I prefer DateTime.ParseExact with the pattern "yyyy/MM/dd" and CultureInfo.InvariantCulture. It states exactly what the converter promises. In the invariant culture "/" is the literal slash and the calendar is Gregorian. A single helper would be tidier. I am keeping the call inline at each site instead, so each site reads the same as before and nothing else moves. I will update the converter's comment so it describes the new contract.

The edge cases come from the strictness. ParseExact needs two-digit month and day. The converter pads Day with "0", and probably pads Month the same way; I need to confirm that. Any stray characters in the converter's output would now throw where Parse might have tolerated them. The SarResid methods take Substring(0, 10) of the raw input, and their comment says the conversion has already parsed the same prefix, so the converter probably reads only the first ten characters. Invalid input still raises FormatException, so the forms that wrap the conversion in try/catch to reject bad dates keep working. In searchPeygiry the log call still runs before the parse, so a failed parse still leaves a log line.

Other classes follow the same pattern and have to change too: the hesab date helper, the admin forms that check masked text boxes, the transfer form, RetALLEnteghalDate, and the commission inserts, edits and SearchMoshaver2. Each needs System.Globalization in scope. I still need to check that this file already imports it, since nothing else here uses CultureInfo yet. I also need to search the project for any remaining DateTime.Parse call on the converter's output.

A test should set the thread culture to fa-IR and check that "1402/01/01" becomes 21 March 2023. It should do the same under en-US and another culture with a different date order, and all runs should give the same value. It should also check that malformed input such as "1402/13/40" or a truncated string still throws, and that a range search under fa-IR returns the rows whose stored date falls between the two bounds.